The data table classes in the GoogleFu namespace, such as EnemyWeaponStats, each carry the same boilerplate. There is a private singleton field wrapped in a getter, and row lookup runs through two parallel lists that must stay in step. Simplify them so that Instance and GetRow(name) keep working for callers, missing names still return null, and the code is harder to get wrong.

Right now EnemyWeaponStats keeps a private static instance behind an Instance property. It also keeps a public Rows list plus a private rowNames list, filled side by side in the constructor for levels 0 through 3. GetRow uses IndexOf on rowNames and indexes into Rows, so it depends on the two lists lining up, and every lookup is a linear scan. I'm replacing the property with a public static readonly Instance field, which reads the same to callers. The two lists become one private Dictionary keyed by "TowerBoss_Laser_Level" + level. GetRow then uses TryGetValue, which leaves the out value null for an unknown name, so the current null-on-miss behaviour holds. I'm doing the same to Leaderboard and making the Instance change in INAPPS and AchievementID.

The public Rows list goes away here, so anything that enumerated or indexed EnemyWeaponStats.Rows still needs a look and has to move to GetRow. Switching Instance from a property to a field is source compatible for readers, but code compiled against the property would need rebuilding. A test should check that GetRow returns a row for each of levels 0 through 3 and null for an unknown name or a level outside that range.